Several interactions in the world scenes misbehave, and the world tests never reach them. A door or terminal can still act on E after the player has walked off. The player's own attack hitbox may be mistaken for the player entering a trigger. The terminal's charge rate may depend on whether the player, the time-ghost or both stand in its area. Closing a dialogue that reveals an enemy can log an exception. These should behave correctly and be covered by tests, so that regressions show up as failures and not as silent stderr noise.

The world tests build each scene from plain objects and drive it with Visit, Scene.Hold and Engine.Frame. They cover the happy paths. The door test walks the player to 10 and presses E. The terminal test has the player charge alone, and the ghost only appears late, at num 75. The dialogue test shows an "enemy" extra that is an empty object. None of these reach the cases where the game scripts probably go wrong. Those scripts live elsewhere and still need a look as I fix them.

For doors, the likely fault is an in-range flag that is set on trigger enter and never cleared, or cleared wrongly. So I walk the player through 10, 20 and 25 and press E at 25. Neither entry nor electric may report "open". Then I go back to 10 and expect the existing behaviour: entry, entry1 and the dynamo's gantan. For the attack hitbox, I give the player a child "attack" polygon collider at its own position and enable it after two frames. Two more frames and the E press at x 0 must still leave the player at 0. This catches a trigger script that reacts to any collider and not just the player body.

The terminal is the subtle part. I suspect the occupancy check treats the player and the ghost ("twice_player") as separate entries. One of them leaving may then clear presence, or both together may stack the rate. I create the ghost up front at 20, out of range. During the E hold I bring it to 0 for the second 30 frames. The charge must still land in 3.8–4.2 with "3%" and slider 0.038–0.042, so a second occupant adds nothing. Before the decay phase the ghost must leave, or the decay bounds would fail for the wrong reason. At 75, the ghost enters and then the player enters too. That should charge at the normal single rate over 58 frames. I split it into 2 plus 56 frames so the Visit lands between them. Afterwards the player goes to 10 and the ghost to 20. The decay window changes because the occupancy timing changes, so the bounds move to 72.8–73.3. I must not widen it more than that shift explains.

For dialogues, an empty object hides the real failure. When shown is "enemy", I give the extra a Rigidbody2D, a BoxCollider2D, an Animator and dcontrol, so that activating it at dialogue end runs the enemy's own startup. The engine logs exceptions from callbacks to stderr and does not rethrow them. An assertion on panel state alone would pass while an exception was logged. So the final E press has to run with stderr captured, and the captured text must be empty.

That capture already exists inline in a player test. It swaps Console.Error, runs frames and restores it, without a finally. I move it into a shared scene helper that restores stderr in a finally and returns the text. The player test then uses that helper, and so does a new check that holding Space for 3 frames with Timeback logs nothing. I prefer this to a log hook in the engine, because the engine already writes to stderr and every test can reuse the helper.

Edge cases: the ghost must be kinematic with a collider, or it would fall or never trigger. The bounds must stay tight enough to tell single-rate from double-rate charging. The stale-flag check must press E only after the player has really left each door's range.